The tests for the linked-document update command repeat the same setup in every case. Each one writes its XML to a temp file, runs WelviVio.Revit.UpdateLinkedDocument, picks that file in the dialog, and captures the text of the message box. The pipe test and the duct test each carry a full copy of that code. Adding another scenario means copying it again, and the copies can drift apart. I want each test to state only its model, its XML and its assertions. The commands run and the assertions must stay exactly as they are.

In the pipe test and the duct test, each body builds a temp path from Path.GetTempPath() and a new Guid with an ".xml" suffix, writes the XML string there, and calls TestHost.Run with "WelviVio.Revit.UpdateLinkedDocument", the document and an empty string. It passes a lambda that handles any form that shows up. If the form's type name is "DialogForm", the lambda calls TestHost.ChooseFile with the temp path. Otherwise it calls TestHost.CloseMessageBox and stores the returned text in a local `shown`. The output comes back through an out parameter. Apart from the XML, this block is the same in both tests.

The plan is a private static helper in the test class. It takes the Document and the XML string and returns the Result, and it hands back output and shown as out parameters. Each test then writes `string output, shown;` and calls the helper. The assertions can stay untouched because they already use `result`, `output` and `shown`.

One detail matters. A lambda cannot capture an out parameter, so the helper cannot assign `shown` from inside the callback. It needs a local, say `text`, set to null and assigned by the lambda. After Run returns, it copies that local into the out parameter. Run is synchronous and the message box closes inside it, so `text` is final by then. If no message box appears, `shown` is null, which matches the old `shown = null` initialisation. The assertions then behave as before: `output + shown` concatenates fine with a null, and Assert.Contains fails on null the same way it did.

I considered a helper that returns a tuple, or one that also builds the model. The test models differ, though: one is SystemSearchTests.PipeModel and the other is a JSON duct model. Taking the Document as a parameter keeps model setup in each test. Out parameters fit how `output` is already declared, so the call sites barely change.

The duct test builds its XML with an interpolated string that uses the `size` constant. That works unchanged because the string is evaluated before the call. The pipe test's verbatim string also passes straight through. The temp files are still never deleted, the same as now; cleaning them up is a separate question that I leave alone. The file name inside the helper becomes `file`, so it no longer clashes with the name `xml`, which now refers to the content.

No new assertions are needed. The refactor is correct if both tests keep passing with the same checks: success and the "更新数据成功" message for pipes, and the duct dimensions on element 21. The helper gets a short summary comment so later tests know it answers the dialog with the file and reports the message text.